Several game scripts use noisy, redundant C# idioms. They write `? true : false` after a comparison that is already a bool, cast `bounds.center` to Vector2 before a raycast, and add `as GameObject` after a generic Instantiate. The goal is to remove this noise without changing any behaviour.

In the AI script, faceRight is set twice, in setup and again before the behaviour switch, from `characterController.GetIntDirection() == 1 ? true : false`. The ternary only repeats the comparison's own result, so assigning the comparison directly is the same. The raycast passes `(Vector2)box2D.bounds.center`. bounds.center is a Vector3, and Unity converts a Vector3 to a Vector2 implicitly by dropping z. The explicit cast does the same thing, so removing it leaves the origin unchanged. The direction choice and viewLength stay as they are.

The same patterns appear elsewhere, so I'm fixing them together. There are isEnemy and the sound and music flags, which still count only a stored value of 1 as enabled. The Akainu raycast has the same cast. In SkillHelper and EffectHelper, Instantiate already returns GameObject when given GameObject prefabs, so `as GameObject` does nothing. I should probably confirm that objects and coinItem are typed GameObject, because if they are not, the assignment won't compile. This is a refactor, so existing play behaviour is the test: facing, hit detection along the same ray, and spawned objects should all act as before.